The end-of-mission summary after a BioHazard run shows none of what the run produced. The waves survived out of the total, the credits earned, and the gold bars gained (per-wave bars plus the completion bonus) never reach the summary panel. Players should see these figures so they know what the run gave them.

Right now InGameMenu.StartStatistics only takes the game mode, score, combos and score multiplier. It unblocks the menu, closes the current page, calls FillStatistics on the SummarizationMenuScript and opens the summary. Nothing passes wave or reward data in, so the BioHazard panel has nothing to show. BioHazardManager knows these numbers in OnWaveFinished but throws them away after paying the player. I'll add an overload that also takes waves completed, waves total, credits and gold. It sets those on the summary before FillStatistics runs, presumably because the filling code reads them. The existing four-argument version forwards zeros, so other modes and callers behave as before. The summary script needs the matching WavesCompleted, WavesTotal, CreditsReward and GoldReward members, and its fill logic probably still needs a look to render them.

In the manager, credits and gold add up across waves, and the final completion bonus must be added to the gold total as well as deposited. A test should run two waves with 1000 credits and gold 1 and 2 on a Long run. It should expect "2/2", "2000", and gold equal to the waves plus the bonus. The deposited gold should match the amount displayed.